Several identifiers spelled "callback" actually begin with a Cyrillic "с" that looks exactly like a Latin "c". This affects the Appodeal callback handler dictionary and the close-callback parameters of several screen context constructors. Searching for or typing "callback" fails to find or match them, which confuses readers and tooling. Every such name should be spelled with plain Latin letters.

In the callback resolver, the dictionary that maps each AppodealCallbackType to its Action<object[]> handler is named with a leading Cyrillic "с". It is built in Init and indexed in Update when queued callbacks are dispatched. The code compiles and works because every use has the same homoglyph, but a Latin-typed "callbackHandlers" would be a different, unknown identifier. The PauseScreen, SettingsScreen, ReviveScreen, GatchaScreen and MissionScreen context constructors have the same problem in their callback parameter. I'm renaming each one to the ASCII spelling everywhere it occurs. I'm not adding aliases or suppressions, because fixing the character is the only change that removes the trap.

Behavior doesn't change. The dictionary is private and only its field declaration, the assignment in Init and the lookup in Update refer to it, so all three must be renamed together. The constructor parameters are public, though, so any caller passing a named argument with the old spelling would stop compiling. I still need to search the project for those, and for any other Cyrillic characters in identifiers. A clean build is the main check. A simple test could also scan sources for non-ASCII identifier characters.